The legacy PLC node project still builds against the old legacy-helper and V2.3 communication namespaces. Those are now provided under the PELTELOR.ElreVia libraries, where the enum members are spelled differently. The project should compile and behave exactly as before against the new libraries. Parameter reading must still tell input channels from output channels, keep protected configuration parameters as non-channels, and seed input and output offsets from the IEC addresses of existing channels. Nothing should change in how devices are configured.

The project imports `_3S.CoDeSys.LegacyHelper` in almost every source file, and some files also import `_3S.CoDeSys.CoDeSysV23Communication`. These types now live under `PELTELOR.ElreVia.LegacyHelper` and `PELTELOR.ElreVia.GarnoRen`. The member names differ there as well. `ChannelType` uses `Input`, `Output` and `None` in place of the all-caps `INPUT`/`OUTPUT`/`NONE` and the `ChannelInput`/`ChannelOutput`/`ChannelNone` forms. `Flags.IsPointer` becomes `Flags.Pointer`. Without these edits the project will not compile.

In this file, parameter reading maps the module type name "Input" to an input channel and anything else to an output channel. It then branches on the input case to pull from `_nInputOffsets`. The default-IO parameter is created with `Flags.FLAG_3S_PROTECTED` and no channel type. Later, for every input or output channel parameter, an `AdressHelper` takes the offset from the IEC address and appends it to the input or output offset list. I only change the using directive and the enum spellings, so the logic stays as it is. I could alias the old names or add a compatibility shim, but that would hide the dependency. A straight rename keeps each file honest about what it references.

The same rename has to cover every other file. That includes the connector class with the same offset logic, the `IoConfigParameter` constructor and its fully qualified `Flags` parameter type, the `IsPointer` getter, and the files that import the V2.3 communication namespace. I still need to check that `FLAG_3S_PROTECTED` and `FLAG_IEC_VISIBLE` keep their names in the new library, since nothing here renames them. I also need to check that no stray fully qualified `_3S.CoDeSys.LegacyHelper` references remain. A test should confirm that an "Input" module yields channel parameters with `IsChannel` true that land in the input offset list, that other modules go to the output list, and that the protected default parameter is not a channel.